The backup dialog misbehaves when the company lives as a database on the server rather than as a file. It always reports a company size of zero, so the disk-space estimate comes out wrong. Its check on the backup location's drive also goes wrong when the drive value is empty or longer than one character. Backing up from the start screen should show a realistic size and location.

In DlgBackup, when gsCompanyFile doesn't exist as a file, FileCompanySize is simply set to 0. For a server-hosted company database, then, the required disk space ignores the company entirely. The server already knows the size: sys.master_files joined to sys.databases gives the file sizes in 8 KB pages for the database named by GetDatabase(). So I query SUM(f.size) through cDBMisc.ExecuteQueryReturnField, passing the name as a parameter. I multiply by 8192 and by BELMEVEL.FileCompressionRatio, the same ratio the file branch uses. If the result is Nothing or DBNull, for example when no database by that name exists, I keep 0.

The location check compares only the first character of AutoBackupLocation with DriveLetter. That breaks when DriveLetter is longer than one character, and when it is empty it still strips characters. I compare against Len(DriveLetter) and skip the whole branch when DriveLetter is empty. A test should drive the start screen's Backup link against a real company database. It should check that lblBytes shows a size that is not zero.